In the win panel code, the local variable holding the formatted time is misspelled "timeFormated" in two methods. Correct the spelling so the code reads cleanly and searches for the term find it. Displayed text and behaviour must not change.

Two methods in this component, one that publishes a LevelActiveEvent for the next level and one that publishes score data, each store FormatTime(time) in a local called timeFormated. That value then fills the "time" placeholder of the "ui.winpanel.currenttimetext" template, and the result is assigned to currentTimeText.text before Show() is called. The only problem is the misspelling, which looks sloppy and breaks searches for "formatted".

I'll rename the local to timeFormatted in both methods and update the dictionary value that reads it. Since it is a method-local, nothing outside these two blocks can reference it. I'm deliberately not renaming the "time" dictionary key or the translation key, because those link to template and localisation data. No test needs adding. A compile plus a check that the win panel still shows the formatted time is enough.